After a user listens to a live channel and then starts a podcast, the app keeps reporting listening time for that channel while the podcast plays. The server's per-user listening total goes up for time spent on a podcast. Only live listening should count, so this inflates the statistics.

The statistics service only touches Statistic when the media is live. Non-live media leaves the last live values in place. The timer tick sends Statistic whenever IsPlaying is true and Statistic is not null, and Statistic starts out as a fresh empty request, so it is never null. Playing a podcast after a channel therefore keeps uploading the channel's ContentId. I will make live media build a new request and make non-live media set Statistic to null. I am not adding a "live" flag to the tick, because the existing null check already skips sending. I will drop the default initializer so nothing is sent before any live media has started. The tick also reads Statistic again inside the continuation, and a media change could null it in between. So I will copy it into a local at the top of the tick and send that copy. The login continuation reads loginTask.Result even when the task faulted or was cancelled. Reading Result there would throw and skip re-arming the timer, so I will treat those outcomes as not logged in.

The existing listening-time test already opens channels and checks the server sum. I will extend it: log in again, play the episode "Morning #1" through PodcastTests.PlayFromItsPage, tick, and assert that the total has not moved. To call that helper, PlayFromItsPage has to become internal, and the test needs the start page, so it keeps the page from OpenChannels. The finally block should log out so later tests start clean.